When the anniversary march dialog restores a saved lineup, troop types that are not in that lineup keep their default suggested counts instead of being cleared. The troop limit, the remaining count and the troop display are also not refreshed afterwards, so the dialog can show stale or over-capacity numbers. The preset fill can also leave the remaining capacity negative. A restored lineup should show exactly what was saved, and all totals should stay consistent.

Right now the restore loop only overwrites `troopCount` for IDs found in `currentActivity.subData.GetTroops()`. Every other type keeps whatever default suggestion was already in `list`. So a saved lineup of two troop types can come back with a third type still filled in. I want a saved, non-empty lineup to clear the types that are missing from it. When `troops` is empty there is nothing saved, so the default suggestion should stay. That means zeroing only in the `else if (troops.Count > 0)` case. I shouldn't zero whenever a key is missing. After restoring and adjusting the dragon, the method ends without recomputing anything. I'll call `CalcTroopLimitCount`, `FreshLeftTroopCount` and `FreshTroopData` so the limit, the remaining count and the UI match the restored counts.

In the preset fill path, `num2 = b - val` can go negative. `val` is already clamped to `b`, but `b` then becomes `num2`, a negative capacity that later iterations carry forward. I'll set `num2` to 0 in that branch and fix the comment's example to say 0. Tests should cover three cases: a saved lineup that omits a type, an empty saved lineup that keeps the defaults, and a preset larger than the remaining capacity, which should leave `b` at 0 and later types at 0.